Questions in the bank store their text and answer encrypted. The question-review form still decrypts both fields with a different key than the one the rest of the program uses when it saves and reads questions. As a result, this form shows the wrong text or fails when it displays a question or answer, and when it copies either one to the clipboard. Every place that reads a question's content or answer should use the same key, so a saved question shows and copies correctly everywhere.

In MY_TQsha there are four paths that read TQ rows and decrypt 题目内容 and 题目答案. Two handlers put the decrypted RTF on the clipboard with Clipboard.SetText in RTF format. One routine fills MY_NATO, MY_XYTO, MY_XATO and then sets MY_LYSH.Rtf and MY_TAOW.Rtf. A second routine loads by ID and sets the same two boxes, or clears them when no row is found. All four pass the literal "ws23rf46" to Decrypt. Questions saved elsewhere, and the test fixtures that build rows with Module1.Encrypt, use "KEY_HERE". The other question form, MY_TQ_JXLX, also needs its "YOUR_KEY" literal brought to "KEY_HERE". So this form is decrypting with a key that no current writer uses.

The fix is to pass "KEY_HERE" in all four Decrypt calls. I did consider pulling the key into one shared value, since the same literal now appears in several forms and in tests. However, every caller in the project passes the key inline. Changing that would touch files beyond this task and would need its own pass through the data layer. For now, matching the literal the writers use is the smallest change that makes reads agree with writes. Nothing else in these routines changes: the SQL, the row checks, and the clearing of MY_LYSH and MY_TAOW when there is no row all stay as they are.

One edge case is a bank whose rows were encrypted under the old literal. After this change, this form would fail to read them, just as it now fails to read rows saved under "KEY_HERE". How Decrypt behaves on a wrong key probably needs a look: it may throw or it may return garbage. Either way, it should not become a silent mismatch that lands in an RTF box or on the clipboard. I am not adding a fallback to the old key, because that would keep the mismatch alive.

A test should save a question whose content and answer are encrypted with "KEY_HERE". It should then open MY_TQsha, select that question, and check that MY_LYSH.Rtf and MY_TAOW.Rtf hold the original RTF. It should also run both copy handlers and check that the clipboard's RTF text matches the content and the answer respectively.